Sending an APDU to a card through the reader library's application call does not work from C#. The declaration passes single bytes where the library expects command and response buffers, so no real command can be sent and no response comes back. Callers need to exchange full APDUs with the card.

Today ICC_Reader_Application is declared with Command_APDU and Response_APDU as single byte values and the length as a C# long. Marshalled that way, the native function gets one byte by value instead of a pointer to a buffer. It then reads or writes through a bogus address, or sees only one byte of the command. C# long is 64-bit, so the length argument probably does not match the native parameter, which is most likely a 32-bit int. That misaligns the stack for the arguments that follow. The neighbouring declaration ICC_Reader_Libinfo already takes a Byte[] for its output buffer, so byte arrays are the pattern to follow here.

I change the length to int and both APDU parameters to byte[]. A byte[] marshals as a pointer to the array data, and the native side writes the response into the caller's array. Callers have to allocate a Response_APDU large enough for the reply plus the status word. They also have to pass the actual command length rather than the array length. The return value's meaning, whether it is a response length or an error code, still needs checking in the vendor header. Every call site has to be updated to pass arrays. A test should send a known APDU and check that the response bytes arrive in the buffer.